The launcher's primary update server address is hardcoded as a literal IP in many places: changelog, version check, self-update download, manifests and per-file downloads. Moving the server, or pointing the launcher at a local address for testing, means editing every string by hand. I want one configurable primary address that all these requests follow.

Right now every primary fetch spells out the same IP literal. In this file that means the changelog (both at first display and on manual refresh), version.json, and the default self-update download when the manifest has no "url". The same literal is repeated in the manifest, files_zm/gg/kz, map and per-file download paths. A test that runs the start script with LAUNCHER_SERVER_IP set to an unused loopback address can't redirect anything while the literal stays inline. So I'm replacing each occurrence with a shared Base prefix, written as Base + "/path". Where that base gets its value is defined elsewhere, probably from that environment variable with the old IP as the default.

The fallback domain URLs stay hardcoded. They are separate mirrors, not the primary. I need to keep the slash joining consistent so Base carries no trailing slash. The test should confirm that the main window appears and logs the 更新检查 message when nothing is listening at the configured address, and that no crash.txt is written.